The scale and slide animation classes use throwaway local and field names such as `tt`, `limit2` and `tmpScale` for values that have a clear meaning. These include the squared distance still to cover, the squared distance already moved, the snap threshold used while bouncing, and the candidate scale for the next step. Anyone reading or tuning the end-of-animation checks has to work out from context what each one holds. The names should say what the values are. Behaviour must stay exactly as it is.

In `LTScaleBoundAnima`, every update computes `tt` as the squared distance from `mCurScale` to `destScale`. If that is at or below `limit`, or the step has overshot the span from `oriScale`, the scale snaps to `destScale`. `limit2` is set in setup from `destScale * (1 - BounceFactor)` divided by `boundLimitRate`. It decides when the gap between `destScale` and `endScale` is small enough to stop, or to end the bounce phase. Neither name says any of this, and `limit2` reads like a second copy of `limit` rather than its own bounce threshold.

I'm giving them semantic names. `tt` becomes `sqrLeft` and `limit2` becomes `boundLimit`. The same `tt` pattern appears in `LTScaleAnima`, so I'm renaming it there too. The slide animations use `tt` for squared distance moved from `oriPos`, so in `LTSlideAnima` and `LTSlideAnima2` it becomes `sqrMoved`. In `LTStarAnima`, `tmpScale` is the proposed next scale, checked against `distance` before it is applied, so it becomes `nextScale`. Renaming only, rather than pulling the checks into a shared helper, keeps each class's threshold logic untouched. The classes differ anyway: some compare squared magnitudes and the star one compares plain magnitude.

`limit2` is a private field, so only this class can use it, and there is no need to search the project for other references before renaming. No comparison, operand or condition changes, so there are no new edge cases. A test would only confirm unchanged results: each animation still ends exactly at `destScale` or `destPos`, and the bounce still ends when the `destScale`–`endScale` gap drops to `boundLimit`.